The string and path-building helpers that drawing and label code relies on have names that say nothing about what they do. A call that checks whether text is empty, or one that builds an ellipse, a rounded rectangle or a triangle path, reads as an unclear short token. That makes paint code such as the step indicator dots, the callout frame and the plain border hard to review or change safely. I want these helpers reachable under descriptive names, with every caller in this file and across the UI code moved over. Rendering and visibility behaviour must stay exactly as it is now.

In this control the detail label's visibility is set from `PUi.uUy.hTsc(step.Detail)`, negated, so the label shows only when the detail text is not empty by that helper's rule. The paint code builds shapes through `rxAc.PathData`: `hmc1` for the 10×10 step dots (in the active or inactive colour, depending on whether the step is `currentStep`), `ymcP` for the callout frame with a 3.0 corner radius on all positions, and `cmci` for the plain-frame border around `contentPanel` using its `CornerRadius`. None of these names tell a reader what shape comes back, so checking the paint logic means looking each one up.

I am giving the helpers descriptive names and changing the call sites, not wrapping each use in a local comment or private helper. Local wrappers would repeat the same thing in every control and leave the unclear names as the real API. The emptiness checks move to `MelsaVan.StringExtensions.IsEmpty` and `IsNotEmpty`. The path factories become `PathData.FromEllipse`, `FromRoundedCorners` and `FromRoundedRectangle`, and the instance builders `Bmc6` and `Emcc` become `AddRoundedRectangle` and `AddTriangle`. Argument lists stay the same at every call, so rectangles, radii, `BoxModel.BorderBox`, `Position` values and the `RectD` insets all carry over unchanged.

What matters most is that the new methods keep the exact behaviour of the old ones. `IsEmpty` has to treat null, "" and any whitespace-only input the same way `hTsc` did, or detail labels and filtered item lists will change visibility without warning. The same goes for `IsNotEmpty` against `cTsN`, which drives the help-button cursor and whether button text is drawn. The path factories must produce the same geometry for the same inputs, including a radius of zero and a null inset.

Other files change along with this one. The list filter, the hint button, the drop-down state with its triangle arrow and truncated text, the header tag and the shared button renderer all call the same helpers. The button renderer file can keep its existing `uUy.` call prefix through an alias to `StringExtensions`, which keeps that part small. One comment in the filter code still refers to "hTsc" and should be updated to the new name. Tests should pin down that `IsEmpty` and `IsNotEmpty` give complementary results for null, empty, whitespace and normal strings, and that the ellipse and rounded-shape factories produce the same path bounds as before for a fixed rectangle and radius.